The SSH/SCP protocol code writes SSH.NET types out by their full namespace path in several places, such as the SCP progress event argument types, and in one place uses an alias for a type name. This is noisy and inconsistent with the rest of the code. Clean it up so the SSH-related files read uniformly, with no change in behaviour.

In ScpRemoteFileSystem, the download and upload methods build their progress handlers as EventHandler<Renci.SshNet.Common.ScpDownloadEventArgs> and EventHandler<Renci.SshNet.Common.ScpUploadEventArgs>. The file imports Renci.SshNet but not Renci.SshNet.Common, so each use needs the full namespace. The fix is to import Renci.SshNet.Common once and use the short names. Each handler checks the cancellation token and reports e.Downloaded or e.Uploaded to progress, and that stays exactly as it is. Only the way the type is named changes.

The same cleanup applies to related files. SshHostKeyVerifier.Verify spells out HostKeyEventArgs in full. SshConnectionSupport builds a Renci.SshNet.AuthenticationMethod array and can return a collection expression instead. SshAgentSupport defines an SshNetHostAlgorithm alias, and I can drop it because Renci.SshNet.Security is already imported. That lets AgentHostAlgorithm, the list, the HostKeyAlgorithms property and the cref all name HostAlgorithm directly. I still need to check that none of the new imports causes an ambiguous name. No new tests are needed. The existing SCP transfer and host-key tests should pass unchanged, which shows that behaviour is the same.